Several methods of the Nornenia.WCF service class log and time their work through members with long hex-like names that say nothing about what they are. Examples are DocumentCleanupVersion, DocumentDeleteLogical, FileDownloadPartAndCheckSum and the Jobs/AdSync operations. A folder-ID counter and the cached job manager channel have the same kind of names. This makes the code hard to read, review and search, and each new method copies the pattern. I want these uses to carry plain, meaningful names that match the class's logger and stop-watch log. Logging and timing behaviour must not change.

The class is a partial class spread over several files, and its members are shared across all of them. In a region at the top it keeps a single `_log` and a single `_sw`. Beside them sit several alias properties that simply return those fields: `log`, `LOG`, `mLog`, `sw`, `StopWatch` and others. Two of the aliases have opaque hex-like names, and they also only return `_log` and `_sw`. Many methods go through those two opaque aliases. Every `NorneniaStopWatch` is constructed with one, and the `Error`, `Debug`, `Exception` and `InfoFormat` calls go through the other. Because both aliases just forward, the target is already right. Only the names are unreadable.

I could route calls through one of the existing readable aliases, but I don't want to, because it clashes with the code. DocumentDeleteLogical and other methods declare a local named `sw` for the stopwatch itself. Writing `new NorneniaStopWatch(sw, ...)` inside that local's own declaration would pick up the local being declared, not the property. That fails to compile, or at best confuses the reader. Using the backing fields `_log` and `_sw` directly avoids the clash. It also points straight at the real member rather than adding another layer of forwarding. Once nothing refers to the two opaque aliases, I delete them. The other aliases stay, since I haven't checked who still uses them.

The same cleanup applies to two static fields with opaque names. The first is the counter passed to `HierarchyFolderDTO`, which becomes `nextFolderID`. The post-increment stays exactly as it is, so folder IDs are handed out in the same order. The second is the lazily created `IJobManager` channel used by GetJobManager, which becomes `_jobManager`. For both, I have to find every reference in every part of the partial class, including GetJobManager's own body and the hierarchy-building code.

Behaviour has to stay identical. The lambda form of `Debug` in FileDownloadPartAndCheckSum should keep deferring its message. The error text and exception passed in the DocumentIsProtectedException path of DocumentCleanupVersion are unchanged, and so is the `FailedPurgedItem` it returns. The stopwatch overloads that take a format string plus an object array keep those arguments. The `using` scopes still stop the timer on exceptions. Only the first argument to each stopwatch changes.

Most of the proof is that the whole project compiles after the opaque aliases and fields are deleted, because any reference I miss becomes a build error. Where tests exist, I'd want them to confirm three things. A protected document in DocumentCleanupVersion still yields a `FailedPurgedItem` with `ProtectedUntil` taken from the exception's retention date. Failures in FileDownloadPartAndCheckSum and the Jobs operations are still logged and rethrown or wrapped as before. Consecutive hierarchy folders still get increasing IDs.